Reading the RallazoConfig configuration breaks on non-Windows systems. The processor core count runs a WMI query that only works on Windows, and the singleton accessor calls the WPF message box directly. The configuration should load cross-platform, and should need WPF only when it reports an error.

Today the core-count code resets the field and then sums NumberOfCores over every row of a "Select * from Win32_Processor" query. WMI only exists on Windows, so elsewhere that query does not just come back empty. It is likely to throw, or fail to load the management types at all. Separately, the INSTANCE getter calls System.Windows.MessageBox.Show inline in its catch. That probably makes the JIT resolve the WPF assembly as soon as INSTANCE is compiled, even when nothing goes wrong.

My plan is to guard the foreach with OperatingSystem.IsWindows(). On other platforms the count then stays at 0, the same as a query with no rows, and the existing comment already documents that outcome. I am not adding a fallback source such as Environment.ProcessorCount, because that counts logical processors, while this field means physical cores. The message box call moves into a small static ShowError helper, so WPF is only loaded when the error path actually runs. Other files probably still need to handle a core count of 0. A test should check that on non-Windows the count is 0 and INSTANCE loads without WPF.